Several printed forms leave out things the office expects to see. The P05 and D05 late lodgement prints and the D10 design renewal print should each show the submission's own unique reference on the first page, and the tests do not confirm that they do. A TM5 renewal of a device mark should print the mark's drawing in the mark's box. The D05 print is not exercised at all. I want each of these forms to carry its reference, the TM5 print to carry its drawing, and tests that fail if either goes missing, since examiners match paper to submission by that reference.

Today the tests only partly cover these prints. For P05 they check that generation reported no error and that the file landed under the PTDocuments folder. For D10 they check only that the document URL starts with DSDocuments. D05 is never generated. The TM5 test reads the file into an object and checks its cost reference, but it never prints it. So if a reference or a drawing disappears from a page, nothing notices.

There is at least one concrete way a reference can disappear. In one of the PDF generators, a table is declared with six columns, but seven cells are added to it, td1val1 through td7val1. A comment in that code explains what iTextSharp does with this: the seventh cell starts a new row, and that row is only written out if it is completed. So the last cell, td7val1, never reaches the page. The fix is to drop the surplus td6val1 so that exactly six cells fill the row. The other option is to widen the table to seven columns, but the relative widths there are laid out to add up to 100 for the existing columns, and changing them would shift the whole layout. Removing one cell changes less. I should still check which form that table belongs to. It is probably one of the late lodgement or renewal prints, and the others may have their own gaps.

To test the page text, I need to read the printed content, not just trust noError. I'll add a small helper, FirstPage. It first asserts noError, so the error message shows up on failure, and then opens the document with PdfReader. It decodes the first page's content stream as Windows-1252 and closes the reader before returning the text. The assertions then look for the reference as a PDF literal string, for example "(LL-P05)". That only works if the generator writes the reference in a single show operator with a plain encoding. If a font ever emits hex strings, or splits the reference across operators, the check would fail even though the page looks right. For references made of short ASCII codes I accept that risk, because a visual check is not practical.

The fixtures need a UniqueReference element in the P05, D05 and D10 XML, with distinct values: LL-P05, LL-D05 and RN-D10. With distinct values, one form cannot pass by accident because another form printed the same text. P05 and D05 share the same power-of-attorney attachment block, so I'll make it a constant instead of repeating the markup. D05 goes through Designs().D5ReadObject and CreateD5PDF, under its own batch number so its outputs stay separate from the others.

For TM5, I'll generate the print from the object already read in that test. Then I'll assert that the raw file text contains "/Subtype/Image", which shows that an image XObject was embedded. This assumes the image dictionary is not inside a compressed object stream. It is a coarse check: it proves a drawing was placed, not where it sits. That is enough to catch a device mark printing with an empty box.

Both tests get new names that describe what they now prove, and the class summary should mention the D05 print and the TM5 drawing. I should also confirm that the TM5 drawing is found at the same TMImages path the reader reports, since otherwise the print may come out without an image.